The achievement tests switch tabs in the achievement view by calling the view's packet-sending methods directly, for example SendAskLifelongPacket and SendAskHeadsPacket. This skips the buttons a player actually presses, so a broken button binding would go unnoticed. The tests should drive tab changes through the on-screen buttons, the way a player does. They should also confirm that the daily tab's button returns the view to the daily tasks.

Right now the tab tests reach into the view and call SendAskLifelongPacket on the result of OpenDaily(), and SendAskHeadsPacket on AchievementView.Instance. That proves the server round trip and the list refresh work. It does not prove that the lifelong or heads button in the view is wired to those handlers, and that wiring is the part players depend on. Elsewhere the tests already go through GameSession.Tap with a view and a child name, for example "AchievementButton" and "buttenGoto". So the consistent fix is to tap "lifelongButton" and "HeadsButten" instead of invoking the methods. The odd spellings match names the tests already use, such as buttenGoto, and probably match the view's object names, though I still need to check the prefab names.

The assertions after each tap can stay as they are. They wait with game.RunUntil for rows whose text matches the lifelong description, or for a reached heads row, so they already tolerate the packet round trip after a tap.

I also want coverage of the way back to daily. After the claim checks on the heads tab, I tap "everyDayButton" and wait until AchievementView.Instance.AchievementType equals (int)AchievementList.AchievementTypeEnum.EVERY_DAY. That pins down both that the button exists and that it actually changes the active type. It belongs before the Claim(Unreached) refusal check, which does not depend on which tab is showing.